The test for a missing or unloadable Ingot library does not really cover the "missing" case. It registers an empty path instead of having no registry value at all. The test should check the case where the library path value is absent, so that the DLL_REGISTRY_NOT_FOUND outcome and the installation-corrupt error reflect a genuinely missing registration.

Right now AMissingOrUnloadableLibraryIsAnInstallationError calls RegisterLibrary("") and then expects IngotInterface.LoadLibrary to return DLL_REGISTRY_NOT_FOUND. An empty string is a value that exists but has nothing in it. That is not the same as the registry entry being gone. The loader may treat an empty path as "found but unusable", or as "not found". Either way, the test never exercises a registry that really lacks IngotLibraryPath. I want the first assertion to run against a true absence, so I open SOFTWARE\Keysight\RemotePxi\USBPxi\CurrentVersion under LocalMachine with write access and call DeleteValue on IngotLibraryPath.

I open the key directly rather than adding a helper, because only this test needs it. DeleteValue throws if the value is already missing, so this depends on an earlier setup having registered it. I still need to check whether the fixture's constructor does that. The rest of the test stays the same: it still expects the message to start with "IVI driver installation corrupt" and then registers a nonexistent path for the unloadable case. Afterwards the fixture probably needs to restore a valid path, and I should confirm that it does.